The account dance test is fragile and hard to keep. It spells out the whole path by hand: WeChat login, waiting on the main menu's coupon request, the classic library, ready, identify, settlement. Every dance test repeats that walk. It also depends on test order. If an earlier test has loaded the phone library without the skeleton recording, nobody is seen. Its medal check accepts either the one-player or the two-player update post, so it cannot tell which was sent. I want the test to read as its intent, give the same result in any order, and confirm that a single dancer sends only the one-player medal update.

Right now the test drives every screen with key presses and waits. To get past the main menu it reads the private isGettingCoupon field by reflection, because that menu takes no keys until the coupon request for a non-member is answered. The guest test in the other dance tests file repeats most of the same walk. The test also carries a hedge: a dancer is seen "unless an earlier test loaded the phone library without SKELETON_FRAMES". The native library used to read that variable once, at first load. The medal assertion adds the hits for dance/medal/update and dance/medal/update/double, which hides which endpoint was called.

The shared run helper is now changing. The native library rereads its settings with getenv whenever they change. UseSkeleton saves the previous values and puts them back on Dispose, and a second-dancer setting is available. Because of that, the ordering hedge no longer holds, and I can drop it from the comment. The run setup also clears the classic library's remembered lastTagNo and lastDanceIndex. Without that, an earlier run could leave the cursor on a different dance, and "ok ok" would no longer reach the first, free tile. The new helpers depend on that reset.

I'll replace the hand-written walk with run.AtClassicLibrary(account: true) and then run.DanceToTheSettlement(). I won't keep a private copy of the keys here. Then the account test and the guest test share one path, and any change to the menus is fixed in one place. The coupon wait probably belongs inside the account branch of AtClassicLibrary, and I still need to check that it is there. The rest of the test stays as it is: the calorie, medal add, medal list and score save hits, the ranking update, today's calories, and the best-score rank check.

The assertion I'm tightening is the medal update. With the sample skeleton and no second dancer, exactly one dancer is seen. So I'll assert one hit on dance/medal/update alone. This also guards the future two-dancer case: if the double post ever fires for a lone dancer in place of the one-player post, the test fails and does not quietly pass.